Two vSphere model objects that carry the same unknown JSON fields still compare as unequal, and their hash codes differ. Equals and GetHashCode should treat matching extra properties by content, not by reference, so models behave correctly in sets, dictionaries and equality checks.

Right now Equals in this model ends with AdditionalProperties.Equals(input.AdditionalProperties), and GetHashCode mixes in AdditionalProperties.GetHashCode(). Unless the two sides share the same instance, that is probably reference equality and identity hashing. So two models deserialized from identical JSON, with identical extra fields, fail Equals and hash differently. The extension data is probably held in _jsonExtensionData as a JToken structure, and Newtonsoft gives me a structural comparison for it: JToken.DeepEquals and JToken.EqualityComparer.GetHashCode. I keep the existing reference and null guards on AdditionalProperties. I swap only the final comparison and the hash term so that both read _jsonExtensionData. Equals and GetHashCode then stay consistent, and equal objects get equal hashes.

The same pattern shows up in many sibling models, so I apply the same edit across all of them. I still need to confirm that _jsonExtensionData exists in each class and that each file can reach JToken. There is one edge case to check: AdditionalProperties is non-null but _jsonExtensionData is null. Tests should pin down three things. Two separately built models with the same extra properties are equal and hash the same. Differing extra values make them unequal. Property order inside nested objects does not change the result.